The achievement test for excluded presets and maps only passes if it reaches into the game map manager and calls `SelectMap` itself, and it sets the excluded-maps setting at runtime. A test should pick the map and set the exclusion the way a server operator would. That way it checks that map exclusion behaves the same in a real deployment.

Right now the test sets `achievements.excluded_maps` to "Box" through the configuration manager partway through the test. It resolves `IGameMapManager` and calls `maps.SelectMap(map)` before each `Ticker.StartRound()`. That ties the test to the map manager's internals, which is why `Content.Server.Maps` is imported. An operator instead picks a map through the `game.map` cvar and configures exclusions at boot. The excluded-maps lookup should probably work from whatever map the round actually starts on, chosen that way. The other files need a look to confirm that the achievement system reads the map the `game.map` choice produces, not some value that only `SelectMap` sets.

I'll pass `achievements.excluded_maps=Box` as a `--cvar` argument to `ServerHost.Boot`, next to the sqlite path. That covers the path where the cvar is set before any system subscribes. In `Round` I'll set `game.map` through `cfg` and drop the map manager dependency. The excluded presets stay set at runtime. The test should confirm that a round on Box counts nothing, that other maps count, and that switching maps between rounds takes effect.